Across the business-services code, files in the MSWord file-format area and elsewhere carry `using` directives for namespaces they no longer use, such as Aspose.Words, Grace data objects, CellLib, BaseLib, Util, Spreadsheet and ServerJsRunner. These leftovers add noise and tie files to libraries they don't need. Each file should import only what it actually uses, and nothing should change in how it behaves.

This MSWord file imports Selnomex.Aspose.Words and its Lists namespace, Selnomex.Grace.Data.Objects, Tara.CellLib, Tara.BaseLib, BusinessServices.Util, the Spreadsheet file-format namespace and Selnomex.ServerJsRunner. The code left in the file probably resolves all its types through the XML, regex, OpenXml, HtmlAgilityPack, Shared, BSInterface, BusinessObjects and FileStorage namespaces. So I'm dropping the unused imports here rather than rewriting any logic. This fits a wider cleanup of unused usings in sibling files. In a couple of those, a namespace import of a static class such as StatusCodes or MapGenerator becomes `using static`, because that is the form that actually brings their members into scope.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. A type would fail the compile loudly. An extension method can quietly bind to a different overload, though, so I still need to check how any extension calls in this file resolve. Removing the Aspose.Words import also means this file no longer names that library, so dependency tracking should reflect that. The test is a clean build plus the existing Word format tests passing unchanged. No behaviour should differ.